Two method descriptors that compare equal can still return different hash codes, so they misbehave as dictionary or set keys: lookups miss and duplicates slip in. The hash should respect the equality contract, so that any two equal instances always hash the same.

Right now GetHashCode adds together the hashes of modifiers, methodName, another field and paramClasses. The paramClasses array is hashed by reference, which the existing comment already admits. Two instances built with separate but identical arrays therefore hash differently even though Equals treats them as equal. Going by that comment's framing, modifiers is probably not part of Equals either, so including it can also split equal objects. I still need to check Equals to confirm exactly which fields it compares before I rely on that.

My fix is to drop modifiers from the hash and fold in each element of paramClasses with a multiply-by-31 step. That makes the hash depend on the array's content and order, which probably matches an element-wise Equals. A null element contributes 0, and a null array is still skipped. I'm not reaching for a structural comparer helper, because an explicit loop stays clear and handles null elements directly. I'll also update the summary comment.

Tests should build two equal instances with distinct arrays of the same content and assert that their hashes match. If Equals ignores modifiers, instances that differ only in modifiers should hash the same too. Finally, an equal instance should be found when used as a dictionary key.